In the calendar splitter, the per-split grouping state holds the parsed calendar data in a member called `Context`. The holder is itself named `context`, so the code reads as `context.Context.Items`, `context.Context.Header` and `context.Context.TimeZones`. This is confusing: the inner member is an `ItemCollector`, not a context, and the doubled word hides what is being accessed. The member should be renamed so it matches its type and role. This is a readability cleanup only. The split output, file contents and progress reporting must stay exactly as they are.

`GroupContext` is a private nested class inside `CalendarSplitter`. It keeps the `ItemCollector` in a field `_context`, which is exposed through a property `Context`. It also holds the filtered `Events`, the `Names` and the `NameGroups`. `Split` builds one of these from either the passed-in `collector` or `ItemCollector.Read(job.InputPath)`. It then walks `context.Context.Items` to filter by the optional date range. Later, when writing each part, it reads `context.Context.Header` if `job.IncludeHeader` is set and always reads `context.Context.TimeZones`. The nothing wrong with behaviour. The only problem is the name: a "context" inside a "context" says nothing about the value being an item collector.

I am renaming the field to `_collector` and the property to `Collector`, matching the type and the `collector` parameter of `Split`. I could instead rename the local variable `context`, but the class is still called `GroupContext` and the variable fits it. Renaming the class would touch more for no gain. I am keeping the explicit backing field and property form rather than switching to an auto-property, so the change stays a pure rename and the style matches the neighbouring `Events`, `Names` and `NameGroups` members.

Because `GroupContext` is private and sealed, nothing outside `CalendarSplitter` can reference `Context`. Every use should be inside `Split`: the object initializer, the item loop, and the header and timezone loops. I still need to check the rest of the class, including any helper methods that receive a `GroupContext`, for remaining `.Context` accesses so it compiles. There is no new edge case, since the null-coalescing fallback to `ItemCollector.Read` and the date filtering are untouched. Existing split tests, if any, should pass unchanged. A useful regression test splits a small calendar with and without `IncludeHeader` and checks the output bytes are identical to before.